The forms in the Dakoku app build their controls in code, and none of those controls has a Name. A Label, DataGridView or Button created this way reports an empty name. UI automation, accessibility tools, test harnesses and code that looks controls up by name therefore cannot tell them apart or find them reliably. The license form and the other forms should give every control a stable, meaningful name that matches the field or variable it is held in. Layout and behavior must stay exactly as they are.

In FormLicense's constructor I create lblMsg, dgvLicense and btnOK with object initializers. These set only Location, Size, Font, Text and DialogResult, plus the grid's ReadOnly, AllowUserToAddRows, RowHeadersVisible and AutoGenerateColumns. Name is never assigned, so each control's Name is an empty string. Anything that tries to identify these controls by name gets nothing useful: a UI test locating the OK button, an automation tool, or a Controls lookup by key. The field names already say what each control is. Nothing ever copies them onto the runtime control, because there is no designer file generating that code.

The simplest fix is to set Name inside each initializer, using exactly the field name: "lblMsg", "dgvLicense", "btnOK". I could assign Name afterwards in a loop over Controls, but a loop can't recover variable names. A separate assignment block would also drift away from the construction line. Keeping Name next to Location and Size matches how everything else here is set.

The same gap exists across the sibling forms, so they get the same treatment:
- FormHelp: lblMsg and btnOK; its txtDetail still needs a look.
- FormKokyu: the checkbox array gets indexed names, "chkWeek" plus i.
- FormFelicaChk: lblStatus and btnCancel.
- FormSimebi: all of its controls, including the local labels lbl1 and lbl2.

I should check that no two controls on one form end up sharing a name. A test should create FormLicense and assert that Controls["btnOK"], Controls["lblMsg"] and Controls["dgvLicense"] resolve to the expected instances. It should also check that sizes, positions and AcceptButton are unchanged.